When the return-file occurrence text contains a code that Descricao_Ocorrencias_Arq_Retorno doesn't recognise, the output repeats the previous code's description (or an empty one). That misreports bank returns. Unknown codes should appear in the output as the bare two-character code instead.

Descricao_Ocorrencias_Arq_Retorno walks the occurrence string two characters at a time and maps each code through a large switch that assigns v_erro. The switch has no default branch, and v_erro isn't reset between iterations, so an unrecognised code leaves whatever was set before. That is the description of the previous code, or the initial value on the first pass. The joined "|" result then shows a wrong description, which is worse than showing nothing.

I could reset v_erro at the top of each iteration, but an empty entry still hides which code arrived. A default case that assigns the raw code oc keeps it visible and still lets the known codes through. I'm updating the summary comment to match. The odd-length Substring throw remains as is and stays documented. A test should pass a known code followed by an unknown one and check that the second segment is the unknown code itself, not a repeat of the first description.